Two launcher behaviours need tightening and locking down in tests. First, deleting a project from the project list has to be a real two-way choice. Answering No in the delete confirmation must keep the project and leave the list window open, so the user can pick again. Only Yes should remove it. Second, when SCREWW starts, the progress window appears, but its Cancel button should not be offered there, because that startup cannot be stopped. Cancel must still work during RecipW's CO2 search. Today the tests only check the Yes path and that the progress window appears.

Today the delete test in LauncherJobsTests clicks tsbDelete, picks the first project in the list dialog and presses btnYes in frmProjectDeleteConfirm. It then asserts that Projects() is empty and Common.gstrProjectId is Nothing. Nothing checks what happens on No. So a confirmation that ignored the answer, or that closed the list after No, would still pass. I want the test to answer No first, then check that the list dialog is still visible and that exactly one project remains. Then, inside the same list dialog, it should answer Yes and confirm removal. The nested Answer helper already takes a form-handling lambda, so I can run both confirmations inside one callback on the list form d. I record the No result in a local flag and assert it afterwards. This is simpler than reopening the list with a second tsbDelete click, and it proves the list stays usable after a refusal.

The product code behind this probably needs a look. The delete handler likely has to loop, or stay modal, after a No rather than closing the list. I only know what the test demands.

For the progress window, the test currently records whether frmIndicator became visible while CalroLio_SCREWW_frmStart starts, and whether it is disposed at the end. The startup cannot honour a stop, so showing cmdStop there misleads the user. The code that shows the indicator during SCREWW startup probably needs to hide cmdStop, while RecipW's modCo2GusCoolerPdcla still shows it and reacts to it. In the VisibleChanged handler I will also record whether cmdStop was visible, and assert that it never was. To reach cmdStop I type ind as Common.frmIndicator instead of Form. That also removes the CType in the later BeginInvoke that clicks cmdStop.

There is one edge case. VisibleChanged fires when the form is shown, and cmdStop's visibility at that moment is what the user sees. If code hid the button only after showing the form, the check could still catch a brief exposure, which is the strictness I want. The second half of the test must keep passing. It clicks cmdStop during the CO2 search and expects sngPc to stay at 100. That pins down that cmdStop is hidden only for SCREWW startup and is not disabled everywhere.